Two helper methods in SGTHelper, one adding a row to sl_CechaTW and one to sl_GrupaTW, use variable names that don't match what they do. The insert command and its parameters are named after "MoveId" and "idMove", and a stale "//Parameter MoveId" comment is left over. This misleads anyone reading or changing the code about which table and column each object touches. I'd like the names in both methods to describe their real purpose: the insert, its id and name parameters, and the ins_ident counter update. Behaviour must not change.

Both methods follow the same pattern. They build a parameterized INSERT into either sl_CechaTW (ctw_Id, ctw_Nazwa) or sl_GrupaTW (grt_Id, grt_Nazwa) and execute it with adExecuteNoRecords. Then they run a second command that sets ins_ident.ido_wartosc to id + 1 for the matching ido_nazwa. After that they close rs and return true. The logic is sound. The trouble is that the objects are named idMoveNoweCommand, MoveIdParam, MoveIdParam2, idMoveUstawCommand and MoveIdParam3. These names say nothing about features, groups or the identity counter, and the "//Parameter MoveId" comment adds to the confusion.

The cause is plain naming drift. Nothing in these methods deals with moving ids. The names are unclear and hide what each command is for. MoveIdParam2 is not an id at all; it carries the varchar name column.

I'll rename by role and keep the existing Polish verbs, since the surrounding code already uses Polish names such as nazwaCechy and nazwa. The insert becomes dodajCommand with idParam and nazwaParam. The counter update becomes ustawIdentCommand with identParam. I'm also dropping the stale MoveId comment. I considered pulling the shared insert-then-bump-counter sequence into one helper that takes the table, column and ident names. The two methods are nearly identical, so that would remove real duplication. But it changes structure and widens the review, and the request is only about readability. A rename keeps the change mechanical and easy to verify, and a refactor can follow separately. I'm also not renaming the ADODB parameter name strings such as "ctw_Id", "grt_Nazwa" and "ido_wartosc", or query2. Those already match their columns.

Several things must stay the same. The parameter types adInteger and adVarChar, the sizes 10000 and 50, the values id, nazwaCechy, nazwa and id + 1, the append order, and the order of the two Execute calls all stay as they are. With positional "?" placeholders, the append order is what binds values to columns, so getting it wrong would silently swap data. The `missing = Type.Missing` reassignment before the second execute stays too. So does the comment in the sl_CechaTW method saying the counter update runs only after the insert succeeded. It stays accurate because I'm not reordering anything.

These are local variables, so nothing outside the two methods should refer to them. I'll still search the project for idMoveNoweCommand and MoveIdParam to see whether other methods copied the same names. Any copies are probably worth a similar cleanup later, but they don't block this change. The new names don't collide with anything else in either method body, since each method declares them once.

A test should confirm the behaviour is unchanged. Calling each method should leave a row in sl_CechaTW or sl_GrupaTW with the given id and name, and ins_ident.ido_wartosc for 'sl_CechaTw' or 'sl_GrupaTw' should equal id + 1. The method should return true. If the insert fails, the counter should be untouched. That check matters most, because a mistake in binding would show up there. A build alone catches any missed rename.